The screenshot save form has a "Saving..." spinner, but it never appears while a save is running. Users click Save and get no sign that work is under way until the controls come back. The spinner should show for as long as a save runs and hide again once the save finishes.

The method in SaveScreenshotForm that toggles buttonSave and buttonSaveClose takes an enabled flag, but it always sets spinner.Visible to false. So when a save starts and the buttons are disabled, the spinner stays hidden. The fix ties the spinner to the same flag, setting spinner.Visible to !enabled. It then shows exactly while the buttons are disabled and hides when they are re-enabled. I'd rather keep the spinner's state in that one spot than scatter show/hide calls around the save path, because that could leave it out of step with the buttons. I should probably check that nothing else sets the spinner's visibility after this method runs.

The test needs a save that stays in progress on purpose. I give SaveHandler a ManualResetEventSlim wait, point textBoxOutput at a temp .png path, and click buttonSave. After one DoEvents I record whether the spinner is visible, then release the handler. Next I pump events until optionsControl is enabled again, with a time limit. Finally I assert that the spinner was shown during the save and is hidden afterwards.